The dependency entry for the S15 line 5001e element omits S15_24. So when S15_24 changes, S15Line5001e is not refreshed and can show a stale value on the schedule. Line 5001e should be re-evaluated whenever S15_24 changes, just like its other inputs.

The map in TaxElementsEx ties each S15 element to the list of references it depends on, built with Reference.MakeList. Today S15Line5001e lists S15, S15_31, S15_35 and IncludeT2S15. Line 5001e's value also depends on S15_24, but that reference is missing. A change to S15_24 therefore probably never marks 5001e for recalculation. I'll add S15_24 to that one list and keep S15, S15_31, S15_35 and IncludeT2S15 as they are. I'm not going to restructure things, for example by routing the dependency through an intermediate element, because every sibling entry simply lists its direct inputs.

Before I commit, I still need to check the formula for 5001e. I want to confirm that S15_24 is a direct input and not only one reached through S15_31 or S15_35. I also want to see whether other lines that use S15_24 are missing it in their own lists.

A test should change S15_24 alone and assert that S15Line5001e is recomputed. It should also check that changes to S15_31, S15_35 and IncludeT2S15 still trigger 5001e.